When the caller opens the email state browser, it opens with no filters set and ignores the auto-fill choice. The caller's date range, template type, email type and source avatar filters, and its AutoFill setting, should reach the browser window so it shows what the caller asked for.

Right now the method creates a bare EmailStateCXBrowser and shows it modally through SafeShowDialog(owner). The caller holds its own Settings with FromDateFilter, ToDateFilter, TemplateTypeIdFilter, EmailTypeIdFilter and SrcAvatarIdFilter, plus an AutoFill flag, but none of them is handed to the form. So the browser probably falls back to its defaults and the caller's choices are lost.

I'll set these in an object initializer on the form. Inside it I'll use a nested object initializer on the form's Settings, assigning each filter, rather than replacing the form's Settings object. That keeps the form's own Settings instance and any other fields on it intact, and copies the values instead of sharing a reference the dialog could change. This only works if the form's Settings property returns an already-created object, and the filter properties need public setters; that still needs a look. AutoFill gets the same copy. A test should open the browser with non-default filters and AutoFill set and check the form gets the same values.